Skipping the crate shop with EndShop right after the second crate is opened, before its gems appear, still lets reveal items pop up afterward. The skip should stop anything still pending so that no reveal item shows once the player has skipped.

Today EndShop calls DestroyGems, which clears the gems already spawned, and then sets EndShopBool so that CheckEndShop closes the reveal canvases and opens the reward. The doc comment says this also stops pending gems, but work that was already scheduled by name through Invoke, namely ReleaseItem and ShowGem, probably still fires after the skip. So when the player skips in the short window after OpenChest, items can still appear. The fix I want is to cancel those two pending invokes inside EndShop. Patching each callback to check EndShopBool would spread the guard across several methods, so cancelling at the source is simpler. The summary comment needs rewording to match.

The existing test only taps EndShop. I will extend it to tap OpenChest, wait 1, then tap EndShop and wait 3. It should assert that none of SCC.revealItemsBT is active, and it should still check the 30 reward names and the return to the Lobby.